The generated entity classes point at their related row types by short name only. In Inv_Invoice_Detaillot, the foreign-key property for INVOICEDETAILNO, its backing field, the existence check, the loader and setInvoicedetail all say just Inv_Invoice_Detail. When another type or member with that short name is visible, that reference can become ambiguous or bind to the wrong thing. Each related-type reference should always resolve to the intended Invoice entity, whatever is imported or declared nearby. The same should hold for the sibling entities with the same pattern, so the model keeps compiling as it grows.

Today Inv_Invoice_Detaillot holds a nullable key, _invoicedetailno, and a cached row, _Invoicedetail. The key setter does an existence check. It runs only with a context, a non-null key, outside loading and with __checkForeignExists set. It calls _ddx.Exists(Of Inv_Invoice_Detail) and throws DatabaseNotFoundException if that fails. The loader calls LoadCached or Load with the same generic argument, and setInvoicedetail takes an Inv_Invoice_Detail. All of these depend on the compiler finding Inv_Invoice_Detail by short name through the file's namespace and imports.

That breaks easily. Inv_Invoice_Detail_Serial shows the clearest form of it. Its navigation property is itself named Inv_Invoice_Detail, so inside that class the short name can be read as the member and not the type. Stmaster has the same exposure with Stgroups, Stock_Unit_Price, Stock_Volume_Discount and the Stmaster_Custom_List types. Inv_Invoice has it with Inv_Recur_Invoice. Here the property is called Invoicedetail, so the clash is probably with another visible type or namespace member of the same name. Either way the cause is the same: a short name that depends on what is in scope.

I will write every reference as Global.melredor.Invoice.Inv_Invoice_Detail. I could add an Imports alias or rename the navigation properties, but renaming changes the public API that callers and binding code use. An alias is per-file state that a generator run can drop. The Global prefix matters because a plain melredor.Invoice path could itself be shadowed by a nested namespace or member called melredor. Writing the full path at each use is wordy, but it is local and predictable.

Nothing else should change. The existence-check conditions stay the same, and so does the DatabaseNotFoundException text, including the "[Inv_Invoice_Detaillot]" tag. Setting a new key still clears the cached row. The early exit in the loader keeps its current condition. The same qualification goes into Inv_Invoice_Detail_Serial, the Recurinvoice members of Inv_Invoice and Stmaster's fields. The template that emits these classes probably needs the same fix, or the next run will undo it. A test should confirm the project compiles and that setting Invoicedetailno to a key not in the database throws with the unchanged message. Loading should return an instance of melredor.Invoice.Inv_Invoice_Detail, and setInvoicedetail with a row whose key equals the current one should cache it without raising a change.